Each level's board in the test scene has the puzzle-stop behaviour attached straight to the board, with no pads and no trigger object. Because of that, a run cannot enter the puzzle stop, rotate pieces, or win the treasure. The scene should offer a real puzzle stop that can be solved within its time window, or failed, without ending the run.

Today Board builds each level board with Make, passing the level type and StopVel3sec as components of the board itself. That puzzle has no tag a trigger could find, no collider, and no Pad1–Pad4 references. A test that enters the StopVel3sec trigger, drags or taps pads, and checks Star and Treasure therefore has nothing to work with. I'll give each board a child object named "Puzzle", tagged StopVel3sec, carrying StopVel3sec and a BoxCollider. Under it I'll put four pads. Each pad gets ControlGiroPiecePuzzle and a BoxCollider, and has grado270 set so it starts one quarter-turn from solved. The pads are then wired into Pad1–Pad4.

Every board gets its own "Puzzle" child, but only the chosen board is active. So the Find helper has to prefer an active object over an inactive one. The "enter" command must also notify the tagged objects, not just the rig. Whether the field name and tag spellings match the StopVel3sec script still needs a check. The test should run both paths, solved and left alone. For solved, the star and treasure should show shortly after entering. In both cases, after a bit more than five seconds the run should be back in Inicio, with puzzle reset to 0 and no game over.